The message-bus priority enum has grown a pile of overlapping names (Max, Asap, Highest, High, Medium, NORMAL, Low, LOW, Lowest, …). Subscribers choose among them inconsistently, and it is unclear which ones actually order differently. We want a small, clearly ordered set of priorities: handlers that must run first, ones that run just before normal, normal, and ones that run after. Every subscriber, including this service's constructor, should move onto that set while keeping its current relative ordering. That makes handler ordering predictable and easier to review.

This service's constructor subscribes to two groups of messages. LoadServices, CurrentSessionChanged and SessionResultChanged are registered at MsgPriority.Max, so the service handles them ahead of other subscribers. It reloads its state when a session changes, and presenters expect that state to be current. Everything else is at MsgPriority.Low. That group covers SetRaceMessages, DeleteRaceMessages, ConfigEpcObliation, ApplicationReady, CarManagerReady, TransponderChanged and ReplayStateChanged, and all of it is meant to run after the normal handlers. The problem is not in this file's logic. The enum has accumulated synonyms across the codebase: Max, Asap and Highest all mean "first", and Low and LOW both mean "last". No one can tell whether they really differ.

The consolidated enum is probably being reduced to four tiers. Major is for the top, Before sits just ahead of Normal, then Normal, and After is for the tail. For this file the mapping is direct: Max becomes Major and Low becomes After. Only two tiers are used here, so the relative order between the session/service messages and the rest stays the same. I considered keeping the old names as obsolete aliases so call sites could stay untouched. But that would preserve the ambiguity we are trying to remove, so I am renaming at each subscription instead.

Elsewhere the collapse does merge distinctions that were real before. The stint graph's Low and Lowest both become After, and that deserves a look there. It does not affect this service. A test should confirm that this service still receives LoadServices and the session messages before Normal-priority subscribers, and that race-message and readiness messages arrive after them. Any code that switches on the old member names still needs a check, and the enum definition itself has to change along with every other subscriber.